On the P30 reader, a successful SetAddress leaves the driver talking to the old address, so every later command goes unanswered until the caller reconnects or fixes the address by hand. Separately, the appointed (selector-based) 6C write frame carries a wrong payload length, so the reader does not take the frame correctly. Both should just work.

In SetAddress I build the frame from _Address and para and check the reply for 0x31, but I never change _Address. Once the reader accepts the new address it answers only that one, so the driver is stranded. I set _Address = para only when the status is 0. On a failure the reader probably still answers the old address, so leaving it alone there is right. The P20 SetAddress has the same gap and should make ReadInformation.Address follow para on success.

The appointed write builder, probably Write6CAppoint, sets the length byte to 4 + dByte + appointLen. Here dByte is a word count, but the data that follows is in bytes and padded to whole words. The field covers the appointLen byte, selector, mem, state, word count and data, so the length is 4 + appointLen + dByte * 2. A test should build this frame with three data bytes, dByte 2 and a two-byte selector. It should find length 0x0A and the data A1 A2 A3 padded with one 00. A reader test should also change the address and then check that a later command is still answered.